The order-confirmation pages are hard to read and maintain. Each page keeps two service managers called `manager1` and `manager2`, so nothing says which one handles the provision call and which handles the order call. The platform check that fills `TerminalOsType` compares `Device.RuntimePlatform` against hand-typed strings. I want the consign order confirmation page brought into line with the cleanup of the other pages. The fields should say what they are for, and the platform comparison should not depend on literal strings. The page must behave exactly as before: same requests, same order of calls, same handling of results.

Today the consign order confirmation page holds two `ServiceManager` fields, `manager1` and `manager2`. The first is typed on `GetProvisionResponseModel` and posts to "GetProvision". The second is typed on `ConsignOrderResponseModel` and posts to "ConsignOrder" once the provision step is done. The summary comment above them already says the provision call must finish before the order call can be built. The names add nothing to that. A reader has to check the generic argument or the call site to know which manager is which. Further down, `TerminalOsType` is set by comparing `Device.RuntimePlatform` to the literals "iOS" and "Android".

I'm renaming the fields to `provisionManager` and `orderManager`. The same names are being applied on the return-consign and sale-order pages, so the three pages read alike. For the platform check, I'm switching to the framework's `Device.iOS` and `Device.Android` constants instead of typed strings. This should give identical results, assuming those constants hold the same values the literals did. That is worth a quick look against the Xamarin.Forms version in use. I'm leaving the if/else-if shape alone and not turning it into a switch or a mapping. The existing comment states that on any other platform `TerminalOsType` keeps the model's default, and the current shape already does that.

Both fields are private to this page, so the rename only touches their two `Post` call sites and the declarations. I should still search the project for any other reference to `manager1` or `manager2` on this class. There is no behavioral change to test. A check that the page still builds a `ConsignOrderRequestModel` with the right `TerminalOsType` on iOS and Android, and leaves it at the default elsewhere, would pin down the platform mapping.